The avatar code is cluttered with temporary variables that are assigned once and used on the next line. This happens in the beard/moustache choice in the randomizer and in the Avatar control-value and loaded-callback paths. The code should read more directly, with behaviour unchanged.

In AvatarRandomizer, each side of the beard-versus-moustache branch builds an Avatar.ControlValue into a local named btm and adds it to values on the next line. Then it adds an empty-string ControlValue for the other control. The local adds nothing. Its name is vague and used in both branches, which makes it look like it matters when it doesn't. I'll construct the value inline in the Add call and leave the order unchanged: chosen control first, cleared one second. The probability check against beardVsMoustacheProb and the GetRandomAsset calls stay the same, so the result is identical.

The same cleanup goes into Avatar. There, fValue should be read straight from m_controlValuesDict[name], and OnAvatarLoaded null-checked directly instead of through a copy. Even with that copy, the call invokes OnAvatarLoaded rather than the copy, so the check and the call already read the event field separately. That only matters if a handler could unsubscribe from another thread, which probably doesn't happen here, but I'd still want to confirm it. For a test, seed Random and assert that values holds the same controls in the same order before and after.